When the SQL Server is on another machine and the backup target is a local path such as D:\Backups, the backup service creates that folder on the machine running the tool. The server then writes to its own D: drive, so the folder lands in the wrong place. Server names with a tcp: or np: prefix are also misjudged: np: to a remote host counts as local, and tcp:localhost counts as remote. Backups against remote or prefixed servers should treat folders correctly.

Right now the backup path is turned into pathForSql, and the folder from Path.GetDirectoryName is created whenever Directory.Exists says it is missing. That check runs on this machine. For a local server that is correct. For a UNC path it is also correct, because both machines see the same share. For a remote server given a plain drive path, though, the folder I create here has nothing to do with the folder the server writes to. So I want to create the folder only when IsLocalSql(settings) is true or IsNetworkPath(pathForSql) is true. In the remote drive-path case the server has to find its own folder, and any error comes from the server.

That gate is only as good as IsLocalSql. Its host parsing cuts at the first backslash and then at the comma, and an np: prefix alone counts as local. That makes np:\\OTHER\pipe\... look local. A tcp:localhost,1433 keeps the tcp: prefix, so it never matches the local names and looks remote. Before the cuts I want to strip a tcp: or np: prefix and any leading backslashes. Then tcp:HOST,1433 and np:\\HOST\pipe\... both come down to HOST. I also drop the np: shortcut.

One thing needs a look: after stripping, np:\\.\pipe\... becomes "." once the backslash cut runs. I need to confirm that "." is still among the local names checked earlier. Tests should cover:
- tcp:localhost,1433 is local
- np:\\REMOTE\pipe\sql\query is remote
- np:\\.\pipe\... is local
- a remote server with a drive path creates no local folder
- a remote server with a UNC path still creates the folder